When a designer item is rotated and not sitting at the page origin, the eraser stops matching the stroke as drawn. The page-space copy of the stroke is turned about the wrong point and lands off to one side. The eraser should hit exactly the visible ink for any position and rotation.

TransformOutsideStroke clones InnerStroke into OutsideStroke and builds one matrix to carry it into page coordinates. It first translates by SwElement.DblX and DblY, then appends a RotateAt about DblWidth / 2, DblHeight / 2. Because the rotation comes after the translate, its pivot is read in page space. The stroke has already been moved, so the pivot should be the item's page centre, DblX + DblWidth / 2 and DblY + DblHeight / 2. As written, the rotation turns about a point near the origin, and the result is off by an amount that grows with the item's offset. At zero rotation, or with the item at the origin, the error disappears, which probably hides the bug in simple cases.

I could instead rotate about the local centre first and then translate, which means reordering the calls. I prefer to keep the order and pass the page-space centre. That is the smallest change, and I will correct the comment so it states the pivot the code uses. A test should place an item at a non-zero X and Y with a non-zero DblRotate. It should then check that OutsideStroke's points equal the inner points rotated about the local centre and then offset by X and Y. It should also check that the zero-rotation case is unchanged.